The rule for which scene objects count as "on screen" exists twice. The launcher's frame loop filters for active objects that hold no script, and the launcher tests repeat the same filter in their own helper. If one copy changes and the other does not, the tests would check something other than what the console shows. There should be one definition that both use.

Right now the frame loop in Launcher builds the screen line by filtering Player.Objects down to those with activeInHierarchy set and no MonoBehaviour component. For objects carrying a Text, it prints the name with the text; for the rest, just the name. The test helper Shown repeats that same predicate inline, so the tests only match the console by keeping the two copies in step.

I'll move the predicate into a public static Visible() on Launcher that returns IEnumerable<GameObject>. That needs System.Collections.Generic. The loop will call Visible() and keep the Text formatting as it is. I'm not exposing the whole formatted string, because the tests ask about visibility by name and the formatting belongs to the console. Shown then becomes a check of Visible() for a matching name. Behaviour should not change. The loading-screen test, which expects each countdown digit to replace the one before it, should keep passing. While I'm in that test, I'll also pull its repeated flag array into one local.